When signing fails, for example with an expired certificate, the sample still marks the running NUnit test as failed, even when the caller catches the exception and returns the message. Failures should still carry the original message, without failing tests that expect them.

The catch block around the envelope signing calls Assert.Fail(e.Message). In NUnit 3, Assert.Fail probably does two things: it records the failure on the current test result, and then it throws an AssertionException. According to the comment, Imzalat catches the exception and hands the message back to its caller. So a test that deliberately triggers a failure, such as signing with the expired certificate, would still end up failed because the failure was already recorded. Throwing AssertionException directly keeps the same exception type and message for the caller but records nothing on the test context. As a side benefit, the compiler can see that the catch block does not fall through. I also need to update the comment near the GetElementsByTagName lookup, which still says a missing element ends in Assert.Fail.

Imzalat's catch should still match AssertionException, though I still need to confirm that. Tests should check two things. A valid card signature must still verify. An expired-certificate signing attempt must return its error message, and the test that does this must still pass.